Two spots in the categorical-predictor handling carry confusing, redundant logic. The PMML DataField writer bumps a stack offset that does nothing useful there, and the level-count bookkeeping branches on whether the list is empty, although both branches do the same thing. Simplify both without changing output.

When each categorical DataField is written, the loop fills catBaseIndexNos and then increments iStackOffset just before closing the DataField element. As far as I can tell, that increment is stray bookkeeping and plays no part in building the PMML text. I still need to check every read of iStackOffset after this point. If any later code depends on the increment, dropping it would shift offsets, and the generated PMML or index mapping would change. If nothing reads it, the line can simply go.

In the binarization path, after m_vCatIndexesOut records the final index, the code checks whether m_vCatLevels.Count is greater than zero. Both branches then add innercounter, so the check is pointless. I keep one unconditional add and keep the comment that the running count already holds the final group's levels. A test should run models with one and with several categorical predictors and confirm that m_vCatLevels and the exported PMML match what they were before.